Many source files in the OblaLio codebase carry using directives for namespaces they never reference. This clutters the headers, hides what each file really depends on, and makes later refactoring harder. The unused imports should go, with no change in behaviour and the build still clean.

This file opens with a long run of using directives. Several of them, including OblaLio.Content, OblaLio.SpecialResultsFoundation.Nodes, OblaLio.Setup.Targets, OblaLio.Extensibility, OblaLio.Setup.Steps, OblaLio.AddIn and OblaLio.Services, probably contribute nothing the code in the namespace OblaLio body uses. I'll drop them and keep the rest as they are, since only the directives that are actually unused can come out without touching behaviour. The same cleanup applies across many other files. In a couple of them, OblaLio.Annotation gives way to OblaLio.Annotations where that is the namespace really in use.

The risk is subtle. A directive can be needed only for an extension method, an attribute, or to resolve a short type name. If so, the build fails, or a different overload gets picked. I'd rather use the IDE's unused-import analysis than delete by eye, and then rebuild every project. There is no runtime behaviour to test. A full compile with no new errors or warnings, plus the existing test suite passing unchanged, is the check that matters.